When reloading the accept/deny address lists, an invalid pattern makes the reload throw and leaves the object stuck in its "updating running state" mode. Later checks then see a permanently set update flag. The flag should always be cleared once the reload ends, whether it succeeds or fails.

Right now the reload method clears the lists with bet.removeAllElements(), reads the "ip" properties from the "accept" subgroup, rebuilds accept and deny, and sets paranoid from whether deny.size() > 0. Only after all of that does it set updatingRunningState back to false. An invalid pattern makes the method throw partway through, so that last assignment never runs and the flag stays true. The comment even admits this. Anything gated on that flag then behaves as if an update never finished.

I'll wrap the rebuild in try/finally and clear updatingRunningState in the finally block. Any exception still reaches the caller, and the flag gets reset on every path out. I am not swallowing the exception, because callers should still learn the configuration is bad. When it throws, the lists may be left half-built and paranoid is not recomputed. I also update the comment to say the flag is now cleared. A test should feed in a malformed pattern, check that the exception still surfaces, and check that updatingRunningState is false afterwards.